Images fetched through the document service can come back truncated, with zero bytes at the end of the buffer, because the stream may return fewer bytes than asked for in one read. The stream is also never disposed. Returned images need to be complete, and the stream should be released.

Right now the method takes the Stream from documentService.GetImage, allocates docImage.Image from imageStream.Length, and issues exactly one Read for checked((int)imageStream.Length) bytes. It ignores the return value. Stream.Read only promises at least one byte unless at end of stream, so network or wrapped streams can legitimately return a partial chunk, and the rest of the array stays zero. Nothing disposes the stream either, so whatever sits under it probably stays open until finalization.

I'll put the stream in a using block and loop on Read, advancing the offset by each returned count until the buffer is full or Read returns 0. I'll keep the checked cast so a length above int.MaxValue still throws OverflowException. If the stream ends early the loop exits and leaves the tail zeroed, which is the same as today's behavior for a short stream. A test should feed a stream that hands back small chunks per Read and check that the full bytes arrive, and should check that the stream gets disposed.